Deleting a player in the tournament editor does not fully remove them. The player stays in the tournament's player list, and an emptied team disappears only from the editor's team list. After a team is deleted, adding a new team can reuse an existing team number. A deleted player should leave both their team and the tournament. An emptied team, except team 0, should leave the tournament. New team numbers should never collide.

DeletePlayer currently takes EditPlayerView.Player and loops over a copy of the view model's Teams. It calls team.Players.Remove on each and drops any team left empty unless its Number is 0. All of that works on the view's collections. The player is never taken out of tournament.Players, and the model team probably never learns it lost a player. I will work on the model instead. I convert with ToModel, read player.Team, call team?.Remove(player), remove the player from tournament.Players, and remove the team from tournament.Teams when it is empty and not number 0. The view collections are probably synced from the model and should follow. That is worth checking. The player may have no team, so the null checks matter.

Once teams can be removed, AddNewTeam's Teams.Count + 1 can repeat a number that is still in use. I switch it to the maximum Number plus 1, using DefaultIfEmpty so an empty list gives 1. Numbers can now have gaps. Any schedule strategy that builds keys from Number on the assumption that numbers run 1..n has to key by list position instead. A test should delete a player, check the tournament and its teams, then add a team and assert its number is unique.